Every list-row class behind the list views, and the main window's view model, carries its own copy of the change-notification plumbing. Each has a PropertyChanged event, a private raise helper, and setters that compare, store and raise with the property name typed as a string literal. The B02 record row is one of them, with six nearly identical setters. The duplication makes rows tedious to extend and easy to get wrong, because a mistyped name silently breaks a binding. I want all these classes to share a single notification implementation, with the same binding behaviour as today.

Right now B02ListViewItem implements INotifyPropertyChanged by itself. Each of its six string properties (B02PC, B02EPC, B02CRC16, B02Read, B02Count, B02Percentage) has a setter that checks the new value against the backing field with !=. Only when they differ does it store the value and call a private RaisePropertyChanged with a hard-coded name. That helper invokes PropertyChanged with the null-conditional operator, so raising with no subscribers does nothing. The B03 and B04 rows follow the same pattern, and MainWindowViewModel already has a private generic SetProperty that uses EqualityComparer<T>.Default and [CallerMemberName]. The real problem is that this code is copied into every class and never shared.

My plan is to lift the MainWindowViewModel version into a common base class, Notifier, in the RFID.Utility.VM namespace. It holds the event, the raise helper and a protected SetProperty<T>. Each row class then derives from it, and every setter becomes a one-line SetProperty(ref field, value). I prefer this over keeping the interface in each class with a local helper, because that would still leave four copies to keep in sync. I also prefer it to a static helper, since raising the event has to happen inside the declaring type. CallerMemberName removes the string literals, so a renamed property cannot fall out of step with its notification name.

I need to check that behaviour stays the same. For strings, EqualityComparer<string>.Default.Equals compares by value, just as string's != does, so a setter still raises only on a real change, and assigning null to null stays silent. The bool properties in B03 behave the same way. Notifications still fire on whichever thread runs the setter, exactly as before. The B03 rows are updated from worker threads, so nothing about marshalling changes. Because Notifier implements the interface, the classes stay INotifyPropertyChanged to the bindings. The System.ComponentModel usings become unnecessary here, and MainWindowViewModel can drop its private SetProperty and RaisePropertyChanged along with their usings.

A test should set each B02 property and assert that PropertyChanged fires exactly once with that property's exact name. It should check that setting the same value again fires nothing, and that setting a value with no handler attached does not throw.